On the feedback management list, pressing Delete, Open, Stop or the extra state button with no rows ticked crashes the page with an unhandled exception and no useful message. It should instead show the normal failure alert, just as it does when the operation itself fails. The news management list has the same flaw and should behave the same, so an admin who clicks by mistake gets a clear message and not an error page.

Each button handler on the feedback list reads Request.Form["chkOne"] and calls ToString() on it at once. When no checkbox is ticked, the browser sends no chkOne field, so the indexer returns null and ToString() throws a NullReferenceException. The bll call never runs, and neither does the alert branch that follows. Four handlers share this pattern: btnDel_Click, btnStateOpen_Click, btnStateStop_Click and Button1_Click.

The indexer already returns a string, so ToString() adds nothing. I'll drop it and keep the possibly-null value. When it is null I'll set the result to 0 and skip bll.DeleteMulti or bll.chgState. Each handler's success branch checks for 1, so 0 falls into the existing else branch and shows the same failure alert. That reuses the failure message the page already has, with no new text and no early return. I won't pass an empty string into the bll. What DeleteMulti and chgState do with "" still needs a look, and it could produce a malformed query. The news list's handlers (delete, state, recommend, index) have the same bug and get the same treatment.

Tests should submit each list's buttons with no chkOne field. They should assert the failure alert appears, for example alert('删除失败') for delete and alert('操作失败') for the state and recommend actions, and not an error page. A ticked submission should still reach the bll as before.